The ad tests only check that a banner stays silent in one case. Several ad behaviours have no test at all. The first time the game starts, the ad and analytics setup should run exactly once, and the TordeTra instance should survive level changes without duplicates. Pausing or leaving a screen should log an ExitGame event. LeadboltController's callbacks should fire their events, and repeated interstitial failures should stop further interstitials. These behaviours drive revenue and analytics, and a regression in any of them would go unnoticed today, so each needs its own test.

The suite already boots the main menu through GameTest and records printed output. That is enough to check what TordeTra does on a cold start. It should report the AdMob banner (SmartBanner at Top), the Chartboost init, the AdMob interstitial load and the Heyzap start, and it should carry the configured Analytics tracking code. Exactly one Chartboost init line and one interstitial load line must appear, not just some mention of them. Then I go to level 1 and back to 0. TordeTra.Instance must be the same object, only one live object may carry the component, and no further "init" text may be printed. That pins the duplicate-on-reload case, which is the likely way this breaks. For ExitGame, sending OnApplicationPause with 1 to the menu and looking for the "ExitGame / MainMenuScene / Game is Exit" event is enough.

Leadbolt is harder because its failure counter and stopped flag are private statics. They would leak between tests in either direction. I reset both through reflection rather than add a public reset hook only for tests. I also unsubscribe my handlers from the static onAdClosedEvent and onAdLoadedEvent when the test ends, so later tests don't count them.

The boundary matters most here. After three failures the flag must still be false, and the fourth failure sets it. The name says "after three", which means more than three, and the assertions make that explicit. Counting events also shows that a failure raises the closed event too. One real close plus four failures gives five, and the single load callback gives one loaded. Asserting the pair at once keeps the intent readable. Race, menu and selection behaviour get their own test classes separately, so this file stays about ads.